Across the networking code, the Photon RPC calls carry clutter: casts that do nothing, single-use temporaries and vague local names. This makes the calls harder to read and review. Tidy these call sites so each RPC reads plainly, with exactly the same network behaviour as before.

In MatchManager the ping coroutine casts the result of PhotonNetwork.GetPing() to int before passing it to the "ReportPing" RPC. The cast is probably redundant if GetPing already returns int, which I still need to confirm. The kill report also fetches UIManager.Instance() into a local called _UIManager and uses it once to send "ReportKill". Neither adds anything. I will drop the cast and call the RPC directly on UIManager.Instance().photonView.

The one real risk is the argument types. Photon serializes RPC parameters by their runtime type, so removing a cast must not change the type sent. If GetPing returned something other than int, "ReportPing" would receive a different type and fail to match. The same holds for the related cleanups in FireEffect, so I need to check that specialAttackDescriptor.damage and damage are floats. Renaming the _p and dummy locals is purely cosmetic. A test should check that ReportPing still gets an int and HitCheck still gets a float.